Enum values that have several names show the wrong name under Mono. ProviderStatus.Connected, ExecType.Cancelled, TimeInForce.ImmediateOrCancel, InstrumentType.Stock and others can come out of ToString as one of their aliases, such as an upper-case or alternative spelling, rather than their main name. The windows and logs expect the main names, so what users see is confusing and differs from Windows behaviour. Every such value should print its main name under Mono while keeping every alias and every underlying byte value unchanged. This must stay true as members are added.

Many enums here give one value several names because the parts spell members differently. A few examples are Connected, CONNECTED, LoggedIn and Active, and InstrumentType's Stock, CommonStock, Equity and EQUITY. At present each group starts with the main name carrying the literal value, such as Disconnected = 0, and the aliases follow it. In InstrumentType, the stream server's upper-case names sit together in a block at the end rather than next to their values. The enums are byte-based because OdbcOrderServer unboxes them to byte, so the numeric values must not move.

The cause is how Mono picks a name for a value with several names. It does a binary search over the values in ascending order. All names of one value stand together in that sorted sequence, and the search lands on whichever of them the probe happens to hit. That is not necessarily the first one declared. The name shown therefore depends on where each name falls in the whole sorted list, which in turn depends on how many aliases every value has and on declaration order within a group. Putting the main name first is not enough.

I could avoid ToString altogether by using a description attribute or a lookup table for display names. But the windows and logs call ToString directly on these values in many places, and the aliases must stay because other parts use them. The least invasive fix is to reorder the members within each group so the main name sits at the position the search lands on. C# allows an alias to refer to a member declared after it, so lines like CONNECTING = Connecting can come before Connecting = 1 without changing any value. For InstrumentType I need to move the upper-case names out of their trailing block and into their value's group, so that each group's position, and thus the landing point, is predictable. I also want a comment on the enums explaining why the main name is not always first, so nobody "tidies" the order back.

The main edge case is fragility. The landing point depends on the total count and on every group's size, so adding an alias anywhere in an enum can shift which name the search hits for other values. Values with a single name are unaffected. Values whose main name already lands correctly, such as GoodTillCancel with its GTC and Gtc aliases, stay as they are. For each enum I have to work out, given its final member list, which slot the search probes for each multi-name value, and place the main name there. Within a group that slot is sometimes first, sometimes middle and sometimes last, as with Disconnecting, which lands between DISCONNECTING and LoggingOut.

Nothing outside this file should need changing, because names and values are preserved. Code that parses enums by name still finds every alias. Code that stores bytes still sees the same numbers. Windows running on .NET probably pick a name differently, so their output still needs a check, but the aim is that the main name is what the windows expect there too.

A test must pin this down, since the arrangement breaks silently when members are added. It should take a representative set of multi-name values across OrderStatus, BarType, ProviderStatus, TimeInForce, ExecType, ExecutionCommandType, InstrumentType, RequestResult, AccountDataType and TxType. It should join their ToString results and assert the exact string of main names, for example New, Connected, ImmediateOrCancel, Stock, FX, Completed, Rejected, AccountOrder and Withdraw. A single joined assertion shows the whole picture at once when any name slips.